Across the SDK's generated wrapper code, the boolean returned by each `Factory.Get` call has a different name depending on the file. It is `needsKeepAlive` here, `local3`, `b` or `casted` elsewhere. None of these names says what the flag means: that the factory already had a wrapper for the handle, so the extra native reference must be released. `needsKeepAlive` is actively misleading, because it suggests GC keep-alive rather than reference release. I want one accurate name used consistently everywhere, with the comments updated to match and behaviour left unchanged.

Each method in this file calls a native function through `Djinee` and gets back a handle. The `AsType_` methods cast to another kind, and others look up an object by id, objectID or name. If the handle is zero the result is null. Otherwise the handle goes to the matching `Factory.Get(out ..., retval)`. That call returns a managed wrapper and sets a flag, and when the flag is true the method calls the kind-specific release, such as `DomainObject_Release` or `ObjectProvider_Release`. After that comes `GC.KeepAlive(this)` and, where an argument wrapper is involved, `GC.KeepAlive` on that argument too.

The problem is the flag's name. Here it is `needsKeepAlive`, but when it is true the code does not keep anything alive. It releases the handle it just received, so the method holds no reference of its own. Someone reading `if(needsKeepAlive) Djinee.X_Release(retval)` sees a condition that contradicts its body. It also invites confusion with the real `GC.KeepAlive` calls a few lines below, which have nothing to do with this flag. The sibling files use `local3`, `b` and `casted`, which are not wrong but carry no meaning. The comments in those files talk about the factory "reporting" something, and one says "when the factory reports casted".

I'm going with `found`. The comments describe the true case as the factory handing back a wrapper that already exists for this handle, and the manager already holding its own reference. "Found" states that directly, and the release follows from it naturally. I considered `alreadyWrapped` or `shouldRelease`. `shouldRelease` would tie the name to the caller's action rather than to what the factory reports, and the same out parameter is shared across many kinds. A short name that fits the factory's meaning reads better at every call site. I'm not changing the signature of `Factory.Get` itself; whatever the parameter is called there probably needs a look so the naming lines up.

The edit is mechanical. I rename the local in each `else` branch of every method here, both the `DomainObject` lookups and every `AsType_` conversion, and keep each branch paired with its own release call. I also fix the comment near the top that says "when it sets needsKeepAlive" so it reads "found". The other wrapper files get the same treatment: `local3` in the object container lookups, `b` in the vegetation group, and `casted` in the project info classes, along with the doc comment and inline comments that mention those names. Since these files look generated, the generator template probably produces these names, and it needs updating too. Otherwise the next regeneration would bring the old names back.

There are no behavioural edge cases to think about, because this is a pure rename of a local. The zero-handle path still returns null without calling the factory. In the lookup variants the flag is initialised to false before a conditional expression that may skip `Get`, and that initialisation stays, so definite assignment still holds. In the `else`-branch form the variable is declared without an initialiser and assigned by `out`, which is also fine. I need to check that no method already has a local or parameter named `found`, which would collide. A compile of the whole project will catch that.

Tests should pin down behaviour, not names. A useful test calls an `AsType_` method or a lookup twice on the same native object. It checks that the same wrapper comes back and that the native reference count is unchanged after the second call, which shows the release still fires when the factory reports an existing wrapper. It should also check that a zero handle gives null. Those expectations should hold unchanged before and after the rename.